The driver code that builds MODELNAME conditions, like several nearby routines, uses throwaway names such as i1 for a variable that carries real meaning. Here it tracks where the next chunk of model names begins when a page is split into several IN lists. The name hides that role and makes the chunking harder to check. I want a descriptive name, with the behaviour unchanged.

The method collects model names into modelNameList and splits them into IN conditions of at most AIConstants.MAXROWSINCONDITION names each. These conditions are joined with OR, so 2300 names with a limit of 1000 give lists of 1000, 1000 and 300. The variable i1 starts at 0. It serves as the start index for each GetRange call in the loop and grows by MAXROWSINCONDITION after each full chunk. After the loop it is the start of the leftover range. That is exactly a chunk start offset, so I will call it chunkStart. The cryptic i1 is the only problem. The logic is fine, and the same kind of cleanup is probably worth doing in the neighbouring driver code that uses i1, x1, temp7 and answer1 style names.

This is a pure rename. I will replace every use of i1 in this method: the declaration, both GetRange calls and the increment. I will leave the loop bounds, the devide comparison and the remainder length expression, modelNameList.Count minus devide times MAXROWSINCONDITION, as they are. I could rewrite that length as Count minus chunkStart, but that changes an expression rather than just a name, and it belongs in a separate change. A test should show that the produced condition list is unchanged. It should cover a count that is an exact multiple of the limit, a count with a remainder, and a count below the limit.